The dispatcher cleanup code in the SignalLab native wrappers keeps the native callback pointer in a one-letter local named `V`. Other wrappers use `aX` for the same thing. The code is hard to read and inconsistent, even though the same release pattern shows up many times in the SLLogger, SLPlayer and SLNoiseStats event classes. I'd like the local to have a descriptive name that says it holds the dispatcher, used the same way everywhere. That makes the cleanup easier to follow and review. Behaviour must stay exactly as it is: unhook, null the field, delete once.

Each event wrapper in this file has three cleanup paths: `_FreeCallback_`, the `ClearReff`-style method that first unhooks the native event through `VCL_SetMethodProperty` when the handle is non-zero, and `Dispose(bool)` under `disposing`. All three do the same thing. They copy `_m_Dispatcher` into a local, check it for null, set the field to null, then call the matching `VCL_CppUtils_DeleteCallback...` function on the copy. The comments already say why the field is nulled before the delete: a later cleanup call sees null and never deletes the same callback twice. That ordering is the important part and I am not touching it.

The only problem is the local's name. `V` tells a reader nothing. In the other wrapper files the same role is played by `aX` inside `ReleaseDispatcher`, so a reviewer moving between files meets two different opaque names for one concept. Since the pattern repeats for `_CALLBACK_ProgressEvent_`, `_CALLBACK_EventHandler_`, `_CALLBACK_BinMaskOpportunityEvent_` and `_CALLBACK_NoiseStatsNotifyEvent_`, I want a single name across all of them. `dispatcher` matches the field it copies and the comments that talk about "the dispatcher".

The code suggests a more ambitious option: fold the repeated null-check-and-delete into one helper that every path calls. I'm not doing that here. Each callback type has its own delete entry point, so a shared helper would need generics over unmanaged pointer types or a delegate. That adds indirection in unsafe code for no behavioural gain. A pure rename carries no risk and keeps each method readable on its own. The other files have a similar shape, but `ReleaseDispatcher` does not null `_m_Dispatcher` before the delete: in `ReleaseDispatcher` only `aX` becomes `dispatcher`. The existing `aCallback` alias and the `global::Module1` calls stay as they are.

I need to check that the new name collides with nothing. No parameter, field or other local in these methods is called `dispatcher`. The field is `_m_Dispatcher`, and C# names are case-sensitive, so there is no shadowing. The edit has to be complete within each method. One missed `V` left in a condition or call would not compile, because the declaration is gone, so the compiler will catch partial edits. The null semantics stay identical: the field is still read once into the local, and `_m_Dispatcher` is still nulled before the delete, so the single-delete guarantee the comments describe holds.

Beyond this file, other generated wrapper files probably use the same `aX` or `V` pattern. Each one needs the same rename so the naming really is uniform, and a project-wide search for these locals next to `_m_Dispatcher` should find the rest. Nothing public changes, so callers are unaffected.

For tests, the behaviour to pin down is unchanged. I want a test that hooks an event, then calls `_FreeCallback_` (or the clear path) and `Dispose` in turn. It should see exactly one delete and no fault on the second call. A second test should confirm that clearing when no dispatcher was ever allocated is a no-op. If such tests already exist, a clean run before and after is enough to show the rename changed nothing.